This is a cleanup pass over the player script. It has some noise that makes it harder to read. One call to PhotonView.Find is written with its full namespace while the others are not. The charge-hit explosion handler stores its spawned VFX in a local variable that is never used. The buff timer text rounds with a multiply-by-one and divide-by-one that does nothing. The game's countdown timer text has the same redundant arithmetic. I want this tidied up with no change to gameplay, networking or what the HUD shows.

The player script has a few spots that compile and run but add clutter. In the charge collision path, Photon.Pun.PhotonView.Find is written fully qualified. Nearby code, including ChargeHitExplosion, calls PhotonView.Find bare, so the namespace is probably already imported. Shortening that call should resolve to the same type, though I'll confirm it still builds. In ChargeHitExplosion, the result of Instantiate goes into vfxx, which nothing reads. That is likely an unused-variable warning. I'll call Instantiate without keeping the result; the object still spawns with the same position and rotation.

Both buff branches build Buff_Time.text as LastingTime minus Mathf.Round(t * 1) / 1. Multiplying and dividing by one is a no-op, so Mathf.Round(t) gives the same float and the same ToString output. The pattern looks like a leftover from rounding to a number of decimals. A cleaner fix would be a formatted ToString or a helper, but either could change the displayed text, which I don't want here. So I'll just remove the factor and leave ResetBuffBox and its LastingTime - t argument as they are.

The countdown coroutine in the other file has the same redundant Mathf.Round(Countdown * 1f) / 1f pattern for the Timer text. I'll simplify it at the same time so the two places match. None of this should change behaviour. A check should confirm that the buff timer and countdown strings are identical for values like 2.4, 2.5 and 2.6, since Mathf.Round rounds halves to even. It should also confirm that the charge-hit VFX still spawns on the RPC and that the parabola execution still finds the right player.